The tool has to build and run on .NET Framework, but its startup calls a DPI setup API that .NET Framework does not have. The call sites also use a device-listing parameter and device type names that no longer match the rest of the project. It should compile and behave as before.

At startup, Main calls Application.SetHighDpiMode(HighDpiMode.DpiUnawareGdiScaled). .NET Framework has no such API. The nearest equivalent there is the DPI mode a process gets from its manifest, and with no DPI declaration the process is DPI-unaware. That is the mode I want, so I drop the call and leave a comment explaining why nothing replaces it. One catch: GDI scaling is a separate manifest setting, so plain DPI-unaware is probably not identical to DpiUnawareGdiScaled. I need to make sure the manifest does not declare the process DPI-aware, and I should check that text still looks acceptable at high scaling.

CancelFwUpdate still passes refresh: true to Device.GetDeviceInfoList. The device layer now seems to call that parameter withRetry, so I switch to the new name and keep the same true value. ToolBox needs the same rename. One other call also needs a .NET Framework equivalent: the language restart uses Environment.ProcessPath. Separately, some device type names are outdated. A test should confirm that CancelFwUpdate still stops unless exactly one device is listed.